The MIS POS integration writes the raw bank terminal reply to returnbank.txt in the application's startup folder as a test log, and that reply includes the full card number in plain text. Card numbers should not be written to local files, so the log needs to hide the card number while keeping the rest of the reply readable for debugging.

Right now, after a transaction, the code checks whether returnbank.txt exists under Application.StartupPath. If it does, the code deletes it. In both branches it then writes `result + "mispos测试日志"` to the file. Because `result` is the terminal's reply verbatim, the card number lands on disk unmasked.

The reply is a fixed-width record, and I'm treating the card number as the 20 bytes at offsets 6 through 25. The field layout is defined in bytes of the terminal's encoding, which I take to be GB2312. Counting positions in the .NET string could drift if earlier fields hold multibyte characters. So I encode the reply as GB2312, overwrite bytes 6 to 25 with '*', and decode it back.

I stop at `bytes.Length` so a short or error reply doesn't throw. Masking only the file output leaves `result` itself untouched for whatever the caller parses. Both write branches need the masked value.

A test should feed a reply with a known card number and check three things: the file shows asterisks in exactly that field, the bytes around it are unchanged, and a reply shorter than 26 bytes is masked only up to its end.